The electrowave bullet damages the same enemy again and again while the wave moves through it. Enemies caught in the wave lose far more health than the tower's wave damage upgrade intends. The wave should deal its upgrade damage to each enemy only once, while still shocking every enemy it touches.

Inside the wave's update loop, every enemy the wave overlaps gets shockUp(true). Then, whenever Upgrades.getUpgr("TOWER", "waveDamage") is above zero, b.hit runs with that damage. Nothing records which enemies have already been hit. An enemy that stays in the wave's area across several updates therefore takes the damage on every pass, so the total depends on frame rate and on how long the enemy sits in the wave's path.

I'll give the bullet a list of enemies it has already damaged. The damage call only runs when the enemy isn't in that list yet, and the enemy is added just before the hit. Shocking stays as it is, since reapplying the shock is the intended effect. Each bullet has its own list, so separate waves can each still damage the same enemy once. A test should put one enemy inside the wave for several updates and check that its health drops by the wave damage exactly once.